When a DAP launch is refused because the requested ChipName isn't a known chip, a following disconnect request with restart set should still succeed. Today that disconnect can fail, so the client cannot recover and restart the session after a bad launch configuration.

The Clear method in the debug server state calls var_ref_dict.Clear() unconditionally. It drops only variable references and keeps disassembly pages and file caches. When launch bails out early on an unlisted chip, that dictionary is probably never set up. A disconnect that reaches Clear then throws a null reference, and the disconnect response fails. The smallest fix is a null-conditional call, var_ref_dict?.Clear(). With nothing to clear there is nothing to drop, so this fits the method's intent. Allocating the dictionary eagerly would be the other option, but I'd first have to check every place that assigns it.

The existing test already checks the refusals for a locked ConfigWord and an unknown DebuggerType. I'll add a fresh DapClient session to it: initialize, send launch with ChipName "NO-SUCH-CHIP" and expect success false, then send disconnect with restart true and expect success true. I'll also extend the doc comment to mention disconnect after a refused launch.